The comments on the bill upload say the "Convert Purchase Order To Bill" field holds the UID of the purchase order to convert. Users actually enter the purchase order's number there. Anyone reading these comments is misled about what to supply, so the wording should describe a purchase order number.

Two comments describe the field wrongly. The one above the `AddField` call for "Convert Purchase Order To Bill" says it holds the purchase order's UID and that any non-empty value switches to the conversion path. The one above the `String.IsNullOrEmpty(convert_from_uid_value)` branch says the two paths depend on whether a purchase order UID is present. The branching only checks whether the value is empty. What the value is meant to be, a number, is what the comments get wrong. I am correcting that word in both places and keeping the "any non-empty value" wording, because the emptiness check is unchanged.

The local `convert_from_uid_value` still carries "uid" in its name. Renaming it would go beyond a documentation fix. The code that turns the number into the purchase order still needs a look, to confirm it looks up by number and not by GUID. A test should pin down that a purchase order number in this field converts that order into a bill. It should also check that an empty value builds a new bill from the header and line fields.